Several of our test classes each carry their own private copy of the "click a room on the map" helper, which presses and releases the mouse over a room's position. One of them even takes a raw position instead of a room, so callers have to read the transform themselves. This duplication means any change to how a click is simulated must be made in three places, and new test classes would have to copy it again. I want one shared room-click helper that every test uses. The staff "hire applicant" helper should also be reusable from other test classes.

Today StaffAndTransportTests and RoomsAndMachinesTests each define a private static Click(RoomItem) that reads room.transform.position, runs "mouse x y down" and "mouse x y up" through TestHost.Run, and returns the room so a test can write something like RoomItem room = Click(...). SaveAndCloudTests has a third variant, Click(Vector3), that returns nothing, so its one caller first copies room.transform.position into a local and then clicks it. The three bodies send the same two mouse commands; only the signatures differ.

The natural home for a shared version is TestHost. It is already the static helper every test leans on: it owns Run, NewGame and Confirm. Confirm sits there as a public static one-liner with a doc comment, and a room click fits the same pattern. I considered a common base class for the test classes, but they are independent and have no shared parent. Adding one just to share a single method would be heavier than putting a static method next to Confirm. An extension method on RoomItem was another option, but TestHost.Click(room) reads consistently with TestHost.Confirm() and TestHost.Run(...) at the call sites.

I keep the RoomItem signature and its return value rather than the Vector3 form. Most callers pass a room and many use the return value inline, for example RoomItem room = TestHost.Click(Room(0)). The SaveAndCloudTests caller already has the room in hand, so it can pass the room directly and drop its local roomPos. Nothing else there appears to need a positional click, but I should check the rest of that file for other uses of the old Vector3 overload before deleting it. Inside TestHost the body calls Run directly, since it is a member of the same class. The doc comment moves over from RoomsAndMachinesTests so the meaning stays documented.

Every call site changes from Click(...) to TestHost.Click(...): the dorm and lab setups, the lab-demolition block, the warehouse and plant picker tests in StaffAndTransportTests, and the move, buy, panel and room-use tests in RoomsAndMachinesTests. RoomsAndMachinesTests keeps its own small helpers, Room(n), Story and Dialog, because only it uses them. If any Vector3 or using directive becomes unused after the helper is gone, I will leave it; removing it is not needed for correctness. At the same time, Hire in StaffAndTransportTests goes from private to internal. Another test class probably wants to hire staff with a chosen trade without duplicating the AppointPeopleItem dance. Internal keeps it within the test assembly.

The behaviour must not change. The click must be the same press and release at the room's current transform position, read at the moment of the call. This matters for the move-room test, where the room is clicked after being built and before being dragged. If any test clicked a room before it existed or after it was removed, the old helper would have failed the same way, so that is not a new edge case.

The existing tests are the check. J9, J27, J32, J33 and the warehouse-panel test already assert on Panel text, RoomType and Cash right after clicking. If they pass unchanged after the switch, the shared helper reproduces the old input exactly. The save test's warehouse assertion confirms the RoomItem-based call behaves the same as the old positional one.